The nested generator class behind Inventory's ScanForRequirements coroutine has an unclear name ending in "sc" that says nothing about its role. Give it a descriptive name that marks it as the generator for that coroutine, so readers and maintainers can follow the code more easily.

ScanForRequirements returns the enumerator of a nested sealed, serializable class, ScanForRequirementssc, which extends Boo.Lang.GenericGenerator<WaitForEndOfFrame> and holds the Inventory in its inv field. The trailing "sc" suffix is unclear, and it runs into the method name so the class reads almost like a typo. This is purely a naming problem. Behaviour is fine: the constructor still stores the passed inventory, and the coroutine still yields the same enumerator.

I'll rename the class to ScanForRequirementsGenerator, which says what it is. The rename has to reach the class declaration, its constructor and the instantiation inside ScanForRequirements. The class is internal, so it is probably referenced only within this file, but I should still search the project for any other use of the old name. The class is marked Serializable, so I also need to check whether anything persists it by type name, though that seems unlikely for a coroutine generator. No test is needed beyond confirming that the project compiles and the scan coroutine still runs.